The crash-diagnosis tests claim to exercise "the service the App registers as ConfigService" and the Game Doctor's IAppUpdater. In practice each test builds its own concrete object with a fresh logger. If the App's registrations change or are wired wrongly, these tests still pass, because they never touch what the running App actually uses. I want these tests, and the sibling test classes, to run against the same service instances the App resolves at startup. A passing test should then mean the real composition works, not just a hand-assembled copy of it.

Today each test in the crash-diagnosis class constructs its subject directly. The script-crash and orphan-DLC tests do `ConfigService service = new DelayHelper(new AppLogger())`, and the ScriptHookV test does `IAppUpdater updater = new FileWatcher(new AppLogger())`. They are plain xUnit `[Fact]` methods with no dependency on the Avalonia application. The class comment promises testing through the registrations, but the code only tests one concrete type that happens to implement the interface. That is the gap. A change in which type the App binds, or in what it injects, goes unnoticed.

The fix is to resolve each subject from the App's own container through a small test helper, `AppServices.Get<T>()`. The other test classes are moving to that helper in the same way. Only the App's startup builds that container, so the tests need a live application. That is why each fact becomes `[AvaloniaFact]`, which runs it inside the headless Avalonia session on its UI thread. I considered keeping plain facts and building a parallel container in the test project. That would bring back the same drift I am trying to remove, so I am not doing it.

Shared instances bring shared state. The logger, the config service and the updater are now the same objects across tests and across classes. So I put the class in the `PageViewsTests` collection, which is probably where the headless app session already lives. That stops xUnit from running these classes in parallel against the same singletons. Crash history is keyed by the game path, and each test uses its own temp folder in `_game`, so a shared `ConfigService` should not leak history between tests. The first test also clears its history at the end. The updater receives `_info` through `PrepareUpdateContext`, so per-test input still flows in explicitly. I still need to check whether it keeps anything from an earlier call.

Other classes need the same treatment. The isolation, licence-tier, token, console-log, download-library, FiveM and locator tests all swap their hand-built graphs for resolved services. Where a test relies on a clean state, it resets that state explicitly, for example by clearing the shared logger's text. I also need to confirm that `ConfigService` and `IAppUpdater` are registered in the App under those exact types. Otherwise `Get<T>` fails at resolution rather than in the assertion.

The tests should keep pinning the same behaviour as before. A script crash in the .NET log is found once, kept in history across repeated diagnostics, and cleared on request. A pack listed in dlclist.xml without a folder shows up in `OrphanDlcs` as "mycar". An older installed ScriptHookV is replaced by the tool's newer copy. What changes is that these results now come from the App's real wiring.